Several comments in the BasicRemoteService protocol code still say power is UI2 on the wire, limited to 0–65535. The service description types Power and ActualPower as i4, which is also what the code reads and sends. The comments should state the actual type so maintainers don't apply a range that doesn't exist.

The code already handles power as a 32-bit signed value. When the first argument (Index 0) arrives, it is read with DataType.ValueFromByteArray using SimpleType.dt_i4 and cast to int. Update_BasicRemoteService_ActualPower also takes an int. The comments around this code disagree: one says power is UI2 on the wire and capped at 65535, and another says ActualPower uses UI2 encoding and must stay within 0..65535. Someone who trusts those comments might add clamping or change the decoding. That would cut off values the description permits, including negative ones.

I'll rewrite each comment to name i4 as the type the description gives. The TargetSpeed summary mentions UI2 and UI4 updates going out unchanged, and I'll reword it to "integer updates" so it no longer names specific wire types. This is documentation only, so there's nothing new to test. An existing or new round-trip test for ActualPower with a value above 65535, or a negative one, would probably be the right check that the behaviour matches the updated text.